Today the match HUD shows nothing while a bomb is being planted or defused. The player holding the use key gets no progress bar. Teammates get no word that someone on their team is working on the bomb. The HUD should show the local player a bar that fills toward completion, labelled as planting or defusing, with a matching "hold" hint. It should also name a teammate who is planting or defusing. The bar should fill smoothly between server reports and start at once when the key is pressed, not only when the server confirms it.

The HUD gets a ModeReport from the server, and its Working list holds one entry per player planting or defusing. Each entry has a slot, a progress from zero to one, and whether it is a defuse. The HUD does not read that list at all, so the HUD shows no work in progress. Reports arrive only when the report's Key changes, and the key rounds work to tenths. So the progress I get is coarse and old, and I have to carry it forward myself. I add ownWork.Progress plus secondsSince divided by the plant or defuse time from BombSettings, and clamp the sum to the range zero to one.

I walk report.Working and match each entry against the scoreboard lines. If the slot is the local player's, that entry drives the bar. If the slot belongs to someone else on the local player's team, TeamNote becomes that player's name in upper case, followed by "IS PLANTING THE BOMB" or "IS DEFUSING THE BOMB". Enemies' work is skipped. Before the server has reported my own work, I fall back to the local use input. This applies only when the caller says the hint there offers a plant or defuse (keyed) and the use key is held. The bar then starts from held seconds over the right duration, and whether it is a defuse comes from report.Planted being non-empty. With no progress I return the hud unchanged. Otherwise I set Progress, ProgressLabel, and a "HOLD … TO PLANT/DEFUSE THE BOMB" hint.

There are edge cases. The local player may have no scoreboard line yet, so own is null. A working slot may be missing from the lines. The bar must stay at or below one after the server's last report even though time keeps running. I construct BombSettings with its defaults. If the server runs other timings, probably through the new SearchAndDestroyMode constructor, the bar would drift, so that needs a look. Tests should cover several things. A report's progress of 0.5 plus elapsed time should advance and clamp. A teammate's work should set the note and an enemy's should not. A held key should start the bar only when keyed. The defuse versus plant choice should follow Planted.